The viewer's tree model cannot yet select the objects behind a clash marker. Clashes read from a marker do not expose their objects in a form the selection code can use. For a plain clash that means the two authoring-tool ids per item. For a result clash it means the A and B objects, each with its model's scene binding and entity id. There is also nowhere to say whether the objects are added to the selection or taken out of it, or to carry the test's tolerance and distances. Selecting a clash's objects from the tree should work for both kinds of clash.

Right now ClashItem carries two sources, a distance, a center and the authoring tool ids AuthoringToolId0 and AuthoringToolId1. Clash holds a name, test, group and its items. RClashItem wraps an SMarker.RClashItem whose fields include sceneBindUniqueIdA/B and geometryA_evvirel_id/geometryB_evvirel_id. RClash wraps an SMarker.RClash and exposes state flags and items. None of these gives an object list the selection side can consume. The new ClashCondition and RClashCondition on the search side are written against their caller, SceneBuilder.SetIsSelectedClashAsync. That caller probably reads VIMSLIS and bind_uid from items, IsNot and Tolerance from a Clash, and Group1, Group2, IsNot, MinDistance and MaxDistance from an RClash. The marker classes have to grow those members.

For ClashItem I'll build a SelectionStorageItemsLIILS with two entries, one per authoring tool id. These clashes name no linked model, so bind_uid is 0. For result clashes each side is a distinct object with its own binding. So I'll add GetObject(bool a) on RClashItem. It returns a small ClashObject holding bind_uid and a single storage item with sceneBindUniqueId and entity_id set from the A or B fields, both cast to long. Group1 and Group2 on RClash wrap these per side in a ClashObjects. I could flatten both sides into one list, but the caller keeps CadsItems1 and CadsItems2 apart. Keeping the sides separate also lets a caller pick one group later.

IsNot, Tolerance, MinDistance and MaxDistance aren't stored in the marker. The test owns them. So they are plain settable properties the caller fills in before use, not values read from s. Group1 and Group2 are computed on each access rather than cached. That is cheap enough and stays consistent if Items changes. When Items is null they return null instead of an empty list, and I'll document that so the caller checks for it.

Two small changes elsewhere support this. SelectionStorageItemsLIILS gets an Items accessor over its public items field, and the selection condition's Operation setter becomes protected so ClashCondition.Compile can switch between Add and Remove. The ids go through as they are. A geometry id of zero or an unset binding will produce an entry with that value, so the caller will probably need to handle those.

A test should check several things. A ClashItem yields exactly two storage items, in order, with the right authoring tool ids and bind_uid 0. For an RClash with items, Group1 entries carry the A binding and A evvirel id, and Group2 entries carry the B values, in item order. Group1 and Group2 are null when Items is null. IsNot and the tolerance or distance values round-trip unchanged.